In the Tordanex01 add-task dialog, picking a task type that takes a number breaks the dialog. The numeric field gets a value of 0, but its minimum is 1. Every task type should be selectable and leave the dialog in a valid state, so that tasks can be created.

Changing `Task_Box.SelectedIndex` to a kind with a numeric parameter resets the number field's `Value` to 0. That control has `Minimum = 1`, so the assignment is out of range. With a WinForms NumericUpDown this probably throws, which aborts the selection handler. I could lower the minimum to 0, but 0 is probably not a meaningful count for these tasks, and that would only hide the bug. The cleaner fix is for the dialog to put 1 into `Value`, matching the minimum, whenever such a task kind is chosen. I'll also check the other places that reset the field. Switching back and forth between kinds, including kind 1 with its `Date_Picker`, must not leave the numeric field out of range.

In the test that loops over the kinds inside `Ui.Run`, I'll update the comment to describe the new behaviour. I'll also drop the `System.Globalization` and `MySql.Data.MySqlClient` imports, which the test file probably no longer uses. The test should select every kind without an exception, and for numeric kinds it should assert that the value is 1.